The player's skill buttons in the battle HUD and the AI's choice of skills each apply their own copy of the rule for which combat skills a creature may use right now. The two can drift apart. Both should follow one shared definition, so players and enemies always get the same set of usable skills.

Today the HUD loops over m_character.Skills and filters inline: it skips Adventure-type skills and PassiveSkill, and it requires skill.CanExecute(m_character). Then it draws the button and checks m_character for null inside the condition. BattleManager builds the same filter as a Where over next.Skills before calling Act. I want one static helper on BattleManager that returns the creature's usable combat skills, and I want both places to call it. I choose a static method over an instance method so the HUD can call it without depending on a manager instance for the filtering.

The HUD then only draws buttons. The trailing null checks on m_character, in both the skill loop and the item loop, look redundant, because the method probably returns earlier when there is no character. I should confirm that early return before I drop them. I'll call ToList() on the helper's result so the set is fixed before the loop runs, as the item loop already does. A test should check that Adventure skills, passive skills and skills that fail CanExecute are left out, for both the HUD and the AI.